Several small problems show up around the menu and missions. The timed ad on mission 0 should show its panel only once per countdown, so closing it must make it go away. The VK share link needs its title URL-encoded ("Tow%20Truck") so the link is valid. The com.tow.truck bundle should be recognised by the social buttons, with the Facebook button sharing that app's own Play Store page. The tests should pin all three down.

For the timed ad, my regression test starts mission 0, closes the first panel, steps the engine 241 and closes the panel again. It then calls Frames(0) and expects no AdCanvas. If the panel comes straight back, the timed ad is probably showing it again while the countdown is still expired, instead of once per countdown. The fix belongs in the ad timing code, which I still need to look at. The test should not assert a specific countdown length; it only checks that one close stays closed.

The VK share currently sends the title with a raw space, so I will expect "Tow%20Truck". I want the title escaped as a whole, not a space swapped by hand. The Facebook and privacy URLs should stay as they are. Right now the social buttons only know certain bundle ids, and an unknown one logs "Unknown account". I will add com.tow.truck so that it builds its store link from its own bundle id.

Alongside this, TaskController's TutorialComplitedEvent handler should not throw when textManager is null, so the tutorial flag still saves. Node rigidbodies should not detect collisions, and the gizmo colour should use 0–1 components.